The training tests check what happens when a player declines to pay once a stage runs out, but nothing checks the paid path. Running out of time on stage 3 and buying extra time is untested. We need coverage showing the diamonds are charged, the countdown resumes with the extra time, and play continues. Separately, the check that a released arrow flies toward the target is written confusingly, and its failure message is unhelpful.

The arrow-release test currently asserts that the arrow flies at the target by passing a ternary to Assert.NotNull: it yields the arrow when the Rigidbody's velocity.z is positive and null otherwise. It means the same as a boolean check but reads awkwardly and fails with a misleading "not null" message. I'll replace it with a direct Assert.True on velocity.z > 0f and add a short comment. I'll also annotate the trainVersion check as the save assertion. Neither edit changes what is tested.

The main gap is in the extra-chances test. It currently ends after ClickBtnNotPayExtraArrow, when cvsTrainFinish appears with zero stars. I'll continue that test by starting train stage 3 with Boot.Play, which the comment describes as a 20-second stage, and getting the controller from Training.Begun. I'll let EngineHost.RunUntil drive it, with a limit of 30, until getShootStatus reaches waitContinue. Then I'll call ClickBtnPayExtraTime on the game UI.

The test should pin down several things. The diamond balance should drop by exactly 40 from the earlier captured diamonds value. This probably relies on the decline path not spending any diamonds. isCutDown should be true again. lastCutDownTime should be 20f − 15f, compared to one decimal place so frame timing doesn't make it flaky. Training.Next should return drawArrow, which shows the player can shoot again rather than being sent to the finish screen.

I'm putting this in the existing test rather than a new one because the diamonds baseline and the boot setup are already there. Nothing outside the tests needs to change.